The plugin installer stops building after the shared core and platform interfaces were reworked. The members it calls on the plugin, customer activity service, resource provider, localization service, database installer and setup data were renamed, so install and uninstall no longer compile. The installer should call the current API and keep its behaviour: register with the core plugin before any other step, install and remove activity types, locale resources, database changes and setup data, and tolerate missing pieces exactly as it does now. Plugins built on this base cannot be installed until this is fixed.

Today the installer first calls Plugin.RegisterWithCorePlugin when core registration is required, then runs InstallDatabaseChanges. Its helpers call InstallCustomerActivityTypes and UninstallCustomerActivityTypes on the activity service, iterate resources.LocaleStringResources() and pass each entry to InstallLocaleResource or UninstallLocaleResource, call InstallDatabaseChanges and UninstallDatabaseChanges on the database installer, and call Install and Uninstall on the setup data. Each helper returns early when its collaborator is null. The interfaces behind these calls have been renamed, so every one of these call sites is now stale.

The fix is a mechanical rename at each call site. The plugin gets InstallCoreIfNot. The activity service gets InsertActivityTypes and RemoveActivityTypes. The resource provider exposes GetResources, and the localization service takes InstallResource and UninstallResource. The database installer has plain Install and Uninstall, and setup data has Insert and Remove. I could add shims that keep the old names and forward to the new ones. That would leave two vocabularies in the interfaces and hide the fact that the contract changed, so I would rather update the callers directly.

The control flow must stay exactly as it is. Core registration still runs before anything else. The null checks on each collaborator stay. Install still skips null entries and entries with blank ResourceName. Uninstall still skips only null entries. That asymmetry is out of scope here, so I keep both loops' filters as they are. Whether InstallCoreIfNot really matches the "only if not already registered" meaning its name suggests still needs a look in the plugin class, since the surrounding comment describes registration as required.

Other projects that implement these interfaces, such as the resource and activity type providers, setup data classes and database installers in concrete plugins, probably need the same renames. I will search for the old member names across the solution. A test should use fakes to confirm that install calls each renamed member once, in order, with core registration first. It should also check that a null collaborator is skipped without error, and that a resource list containing a null entry and a blank name installs only the valid resource.